Period-start and period-end dates on the Ddd V010 form are currently formatted as generic dates. These fields are calendar days with no meaningful time component, so any time part should not appear in display or validation. The form should match the date-only treatment used elsewhere.

In the Ddd V010 class, PeriodStart and PeriodEnd are nullable DateTime properties tagged with Format(FormatTypeEnum.Date). The Obdobje od and Obdobje do values are whole days. The generic Date format probably lets the formatter or editor treat a time portion as part of the value. The same period properties across the Ddd V003, V005 and V008 and Ddpo V004–V006 classes are being moved to FormatTypeEnum.DateWithoutTime, as are the Ddpo merger Date fields. This version should follow the same convention so the forms behave consistently.

I am only swapping the format enum. I am not normalising values in the setters, because the existing classes store dates as given. The captions, XmlElement order and nullability stay exactly as they are. A test should check that both properties carry DateWithoutTime. It should also check that a value with a non-midnight time renders as the date alone. A null value must still be accepted.